Every list screen that filters its data rebuilds the filter entries by hand: it drops the old entry, checks for a blank value and adds a new one. The same steps appear in the dossier search, the document search and the document date range, so the rule "a blank value removes the filter" can drift between screens. Each screen should instead state the filter value it wants, and the blank-means-none rule should live in one place.

In this view model, the search handler turns an empty SearchText into null. It then removes every "searchText" entry from Mgr.DataFilter.Filters and adds a new FilterProperty only when the text is not whitespace. The document search does the same through DocMgr. The date-range setter in the documents module repeats the pattern for "dateFrom" and "dateTo", with an early return when there is no start date. That is why this file imports Ixriren.Api.Common.Models. The shared list manager base is the natural home for the logic, so I'll give it a SetFilter(property, value) method that removes the entry and re-adds it only for a non-blank value.

Each caller then becomes a single call, and this file no longer needs the import. The date setter can call SetFilter once for "dateFrom" and once for "dateTo", passing null when a bound doesn't apply, so the early return goes away. Tests should check that whitespace or null removes an existing entry, that a real value replaces rather than duplicates, and that date index 2 sets both bounds while index 0 clears "dateTo".